In the sky polygon drawing loop, the loop variables are named misleadingly: each polygon is called "coordinates" and each of its rings "coordinate". This makes the hole-cutting logic hard to follow. The names should reflect what each level of the nesting actually holds. Behaviour must not change.

The drawing code walks each layer's Polygons. Each element is one polygon made of several rings: an outer ring plus inner rings that the Alternate fill mode turns into holes. Each ring is a sequence of points that gets projected with Project and then clipped against the clip planes. Right now the polygon is named "coordinates" and each ring "coordinate", even though a single "coordinate" is really a whole list of points. That hides the polygon → ring → point structure the comment about holes depends on.

I'll rename the outer variable to polygon and the inner one to outline. The outer name matches Polygons. The inner name avoids clashing with the local ring, which already holds the projected points. This is a pure rename within this loop, so nothing else in the file or project needs to change. The rendered output should stay identical, and any existing rendering test should keep passing without edits.